When the host attacks a monster, the client shows nothing happening to it. The monster's HP stays the same and no damage numbers appear. When its drops leave sight, they also stay in the world. Monster fights and loot pickup need to show up correctly on the client.

Right now the object-be-attacked handler only does something when the victim is the host player's CID, and then it hands the command to hostPlayer.OnCmd_ObjectBeAttacked. Any other victim is ignored, so an NPC hit by the host keeps its CurHP and the target HP bar never changes. The object-leave handler does the same thing: it handles NPC ids through NPCLeave, and a matter id falls through, so a picked-up drop is never removed. I'll look up the victim with UEGlobal.GetNPC. If it is an NPC, I lower CurHP by the damage, clamped at zero so it can't go negative, and show the damage through UEObjectUtil.ShowDamageInfo. The host branch still comes first. For leaving, I'll add an IsMatterID branch that calls MatterMan.MatterLeave. That method only makes the matter disappear, so releasing it stays with the tick.

This only works alongside other handlers: NPC death, matter entering sight, and MatterEnter on the matter manager. A test should check the target label after a hit. It should then check that the wolf dies, that one drop appears, and that the drop dictionary is empty again after pickup.